Sales lines whose production type is Task are handled correctly when processed from the sales-line dialog, but the other order-creation path still creates ordinary production orders for them, including when a transfer line is involved. Task lines should consistently produce task orders, whichever path creates them.

Today the controller classifies each sales line through its instance method productionTypeForSalesLine. It uses the result to set hasTaskLines when prompting and to call createTaskOrder instead of the production-order route. The other order-creation class never asks this question. After its transfer-order branch it falls through to createProductionOrder, and after validating the transfer line it always calls createProductionOrderFromTransferLine. Task-type lines therefore end up as regular production orders there.

I want one place to decide the production type, so I make productionTypeForSalesLine static. That class can then call it on the controller type directly. Building a throwaway controller or copying the lookup would both let the two paths drift apart. I still need to confirm the method reads nothing from instance state. The existing calls in the controller just drop the this qualifier. In the other class, I add a Task branch before the production-order fallback and a Task check around the transfer-line creation. Tests should cover a Task line on both the direct path and the transfer path, and show that non-task lines still get production orders.